The quest test suite covers placement-based quest tasks but not the dress-up quest type, task type 6, which counts City Style pieces a given character wears in the dress-up preview. Nothing checks that dressing the wrong character counts for nothing, that the count tracks what the right character wears, or that the task and its quest finish once enough pieces are worn. Add test coverage that drives the dress-up quest check for a character the way the dress-up screen does, so regressions in this quest type are caught.

The existing quest test already sets up a style quest with a "city" task next to the furniture "racks" task. It drives placement through a static Place helper that does what the furniture view model's place command does, then asserts that racks finishes while style does not. Type 6 is left unexercised because nothing in the tests plays the dress-up screen's part: building a preview figure of a character and reporting its equipped items to the quest service. The real preview character probably needs art and scene controllers that tests do not have.

I'll add a small nested test type deriving from OmgCharacter. It calls Init with CharacterType.Dialog and a factory that gives back a bare CharacterComponent whose Body is an empty SolvavoRootComponent. It then clears the equipment controller's GameController and CharacterComponent, so equipping only records items and spawns no clothes. Its Wear method equips items looked up through UserDataService.GetItem and calls QuestService.UpdateDressUp with GetEquippedItems. That is the screen's quest check, so the test goes through production logic instead of poking FulfillCount directly.

The test should pin down a few things. Dressing character 2 in items 102 and 103 leaves the count at 0, because the task's VariableZ names character 1. Dressing Anna in 101 and 103 gives a count of 1, with style still unfinished, so only brand-2 pieces count. A second Wear(102) on the same figure should finish the city task and the style quest. That relies on EquipAllItems adding to what is already worn, which I should confirm. The expected item brands come from fixture data, and I still need to check them.